The backup tests never run a full round trip against each real cloud drive. No test signs in to a drive, uploads the current data, deletes a course locally, downloads it again and checks that it comes back with its students. No test opens the online backups list to confirm that the new upload appears there and can be deleted. A regression in any one drive's upload, download, listing or delete path could go unnoticed. One test should cover this full cycle for every cloud provider except WebDAV, and it should end signed out.

Today the backup tests check pieces of sync behaviour, such as automatic sync staying off without the Plus licence. Nothing walks each provider in SyncSettingsViewModel.CloudProviders through sign-in, upload, download and online backup management together. I plan a single AvaloniaFact that loops over the providers and skips any that is an IWebDavService. WebDAV probably needs server details that the sign-in command alone does not supply. For each provider I select it, run SignInCommand, and wait until IsSignedIn is true and ISyncState no longer reports sign-in in progress. Then I add a course with a student named after the provider, so each iteration's data can be told apart.

The round trip uses ShellSyncSettingsViewModel.UploadCommand and waits for sync to finish and for dialogs to close. It then deletes the course through ICommandService and runs DownloadCommand inside WithStoreLicence, because download sits behind the licence. The download asks for confirmation, so I confirm the dialog by matching the text of SyncFileConfirmationMessage before its first placeholder. The restored course is found by title, and it must still contain the student's last name. That proves the data itself came back, not just a course shell.

For the manage step I run ManageOnlineBackupsCommand and wait for the ManageOnlineBackupsControl to appear with its view model. I find the single file whose name starts with today's date in yyyyMMdd format. This assumes backup file names start with that date and that earlier backups from today have been cleaned up, which still needs a look. The file is deleted through its Delete menu item. The list may not refresh at once, so I reload it with LoadBackups, as happens when the dialog opens again. I allow up to 20 tries before failing with a clear message. Last, I cancel the dialog, sign out, and check that IsSignedIn is false, so the next provider starts clean.